GetHashCode on the alarm setup classes hashes SelectedGroupIDs and AlarmConditions by reference. Two alarms that compare equal by their contents can therefore get different hash codes, which breaks hash-based lookups and comparison of model setups. Equal alarms should always produce equal hashes.

Right now GetHashCode calls SelectedGroupIDs.GetHashCode() and AlarmConditions.GetHashCode(). For collections that is the default reference hash. Equals probably compares these members by content, so two separately built but equal setups hash differently and the Equals/GetHashCode contract is broken. For SelectedGroupIDs I want a hash that ignores order and repeated IDs. That means Distinct() followed by an XOR Aggregate, since XOR does not depend on order. I still need to check that Equals really treats the IDs as a set; this hash works whether or not it does. For AlarmConditions I only use Count. It is weaker, but it stays consistent with whatever content comparison Equals does, and it does not rely on the condition type having a content-based hash. A null collection still hashes to 0.

The same pattern appears in every versioned setup namespace (R0, R3, R5, R7, R11, R14, R18, R19, R25, R29 and others), so all of them need the same fix. In this R18 file the hash is one long nested expression, and only the two collection terms change. A test should build two equal alarms with separate lists, with group IDs in a different order, and assert their hash codes match.